File and folder tasks break when their paths come in the form the editors' dialogs produce: forward slashes mixed with backslashes, and a trailing backslash on a folder. This happens with copy-file, move-folder and disk destinations. A copy into a folder written as ".../out\" must land there, creating the folder if it is missing. Saved schedules carry these paths exactly as the dialogs stored them.

Today the task test builds every path with Local(), so each path is normalised before TaskPreProcessor sees it. That hides a gap. The copy and move tasks get ProgramPath and FileList values as the dialogs leave them, and the task code probably hands them on without tidying. It may join a file name onto "dir/out\" badly, or treat the trailing separator as part of the name. The scheduler tests show the same problem. They had to pre-create the per-key folders, because _ParseDirectory could not make an absolute folder. The likely fix is to normalise the separators and trailing backslash in one shared place, in the path-parsing helper used by both tasks and destinations, and to create the folder there. I would rather do that than patch each task type.

In the test, I feed the CopyFile destination as sDir & "/out\" and its FileList with forward slashes, including the trailing "|". MoveFolder gets "/move/box\" and "/out\" in the same style. I leave the other tasks on Local() so only the dialog-style inputs change. The existing asserts must still hold: c.txt holds "a", the move happens, and the log appends. In the scheduler and report tests, the pre-created folders can go, so those tests check that missing folders get made. The out folder here is probably not created before CopyFile runs, which is worth confirming.